The application launch and program-list code in Manager.Actions is hard to read and maintain. A window handle is held in a variable called "zero", a file extension in one called "filePath", and the add and list methods use names like "bExistAndUpdate" and "waitTask" that do not match what they hold. Several message-box results are stored and never used. The alarm window's title constant is misspelled, and the alarm click sends an unexplained number. I want these cleaned up so the code says what it means, with no change in behaviour for users.

The launch method first rejects an empty path or the app itself with a message box. It then looks for an existing window by class and title. Unless the path is "winceStart", a positive handle means either the alarm pop-up gets a message via SendMessage(handle, 33287, 0, 513) and the method returns, or the window is activated while the power-event timer tick is switched off. Next it reads the file extension. ".lnk" goes through peghelp.exe with the path quoted. ".exe" is routed through "winceStart". Anything else goes straight to createApplication, with an error box if the returned pointer is IntPtr.Zero. None of this logic needs to change. The trouble is only in the naming.

The names work against the reader. "zero" suggests IntPtr.Zero, but it is the handle FindWindow found, so I'll call it handle. "filePath" holds the result of GetFileExtension and is compared to ".lnk" and ".exe", so fileExtension is the honest name. Every MessageBox.Show call assigns a DialogResult named result that is never read. That adds noise and, probably, unused-variable warnings, so I'll drop the assignments and keep the calls. In the add method, "bExistAndUpdate" is really "was this item added to at least one list", which the comment above it already says, so it becomes added. The list builder's "waitTask" has nothing to do with tasks, so it becomes items.

The bare 513 in the alarm SendMessage is the WM_LBUTTONDOWN message value the trailing comment hints at. I'd rather reference a named member on Helper.WinCE.MessageHelp.WinApi than leave the literal. I still need to check whether that class already exposes WM_LBUTTONDOWN. If it doesn't, it has to be defined there with the value 513 exactly, so the argument reaching SendMessage is unchanged. I'm leaving 33287 and the argument order alone. Their meaning is unclear to me, and changing them could alter how the alarm pop-up reacts.

The misspelled constant `_tTtitleAlarm` on ProcessList becomes `_tTitleAlarm`, and its value "Alarm" stays the same. Because it is a public const, every reference in the project has to be renamed at the same time or the build breaks. I'll search the whole solution, not just this file. Since consts are inlined at compile time and the value stays "Alarm", anything already compiled against the old name keeps working without a rebuild.

I'm choosing renames over restructuring. The methods have real behaviour that is easy to disturb: the reversed order of the returned list, the in-place pruning of missing entries while reading a tab, the timer flag toggling around Active, and the Thread.Sleep pauses. A rename-only pass keeps the risk to zero behavioural difference and makes a later refactor easier to review.

Tests should pin down that behaviour stays identical. Adding a duplicate to every target list still returns false, and adding a new item returns true. The list for a tab still comes back in reverse stored order, with missing entries pruned. Launching with an empty path or the app's own path still shows an error and returns. For a window whose title is "Alarm", the code still sends the same message with lParam 513 and does not activate or launch anything. ".lnk" and ".exe" paths still take their respective routes.